Alarm ids for zone alarms can differ depending on how they are built. The static helper always uses a "DZon" prefix, while the AlarmId property uses the AlarmType enum name. Both should yield the same id for the same source event and zone, e.g. "DZon-42-Z1", so lookups match.

Right now there are two ways to get a zone alarm id. ConstructAlarmId takes a source event id and a zone code and returns the literal "DZon", a dash, the event id and the zone code. The AlarmId property instead concatenates AlarmType with the same parts. The existing comment admits the two agree only if the enum name happens to be "DZon". If that name differs or is renamed later, an id built from raw values won't equal the id on the object, and any lookup keyed on one form misses the other.

I'll make the property delegate to ConstructAlarmId with m_sourceEventId and m_zoneCode, so there is one place that defines the format. I prefer this to keeping AlarmType in both places, because the string prefix then stops depending on an enum's name. I'll update both comments to describe the shared "DZon" prefix. Callers that read AlarmType directly should probably be checked to confirm none expect it inside the id. A test should assert that AlarmId equals ConstructAlarmId for the same event and zone, and that event 42 in zone Z1 yields "DZon-42-Z1".